In the Tracker code, three operations can fail with an error success code from the server. When one does, the transaction scope settings held on TransactionClient stay in place. Later operations may then run under a stale scope. Each failure path should clear that state before the error is raised to the caller.

In three places in this tracker code, the server returns a success code and the method passes it to CheckSuccessCodeAndThrowIfError with _Session.CultureInfo. If the code is an error, that method throws an IceLibException. Because the throw happens there, whatever transaction scope is set on TransactionClient.TransactionSettingsTransactionScope is probably never cleared on this path. The next request from the same thread or context then inherits scope settings meant for the failed call. I want the scope reset before the check, so that it is clean whether or not the check throws.

I could wrap the call in try/finally. A plain reset just before the check is smaller, and it matches the point where the response is already in hand. What the success path does with the scope still needs a look, because this reset also runs when the code is not an error. I need to confirm that clearing it there is harmless. The same pattern appears three times, so all three paths get the identical reset. A test should force an error success code, catch the IceLibException, and assert that the transaction scope is reset afterward.